Several types in the clan and service request code still have meaningless names. Examples are the interface `ClanInfoRequest2` implements for looking up a clan by name, and the tier type used by `ThresholdSelector.SelectByThreshold`. They should get descriptive names so readers can tell what each type is for without tracing its uses.

Right now `ClanInfoRequest2` implements an interface called `gzd`, alongside `IServiceRequest<string>` and `IAnswerOnComplete<ClanUpdateResult>`. That name says nothing about its purpose, which is reading a clan's info by name. `ThresholdSelector.SelectByThreshold` takes a `List<fqp>` and returns an `fqp`, which hides that these are cost tiers. Its doc comment already calls them tiers with bounds and says the check is inclusive.

I rename the interface to `IClanInfoByNameRequest` and give it its own small file with a summary. I rename the tier type to `CostTier` and update the signature. This is naming only, so the selection logic stays the same. I keep the redundant base interfaces in the class declaration to match the neighbouring request classes. Every other use of the old names has to move too, including the existing test that builds tiers of 100, 500 and 1000. That test should still pin down that an exact bound selects its own tier and that a cost above every bound falls back to the last tier.